The UI test harness cannot drive actions that open a modal dialog. Raising such a control's click blocks until the dialog closes, so the test never gets to answer it. Under Mono, reading a message box also misses its text, and a save/open file dialog cannot be answered at all. Preset tests need to confirm save prompts and pick files, so the harness must support all three.

Raise invokes the handler on the UI thread and waits for it, which is fine for plain clicks. But a preset save label pops a confirmation message box, and an import or export pops a file dialog. Both are shown with ShowDialog, so the waiting call never returns and the test deadlocks. I want a fire-and-forget variant, RaiseLater, that queues Raise through Main.BeginInvoke. The test then continues and answers the dialog with AnswerMessage or a new AnswerFile. Running Raise on a background thread instead would put the handler on the wrong thread, so queueing onto the UI thread is the right call.

AnswerMessage currently gathers the text of the box's child controls plus box.Text. Mono's message box paints its message itself, so the body is missing from that result. I'll read the private "msgbox_text" field by reflection and append it, using an empty string when the field is absent, which keeps other runtimes working. For file dialogs, Mono shows a form named "DialogForm". AnswerFile waits for a visible one, puts the path in the editable combo box (DropDownStyle DropDown), and clicks the AcceptButton, the way a user types a name and confirms. This relies on Mono internals, so a runtime change could break it. The preset tests should pin down that a save confirmation is answered and reaches the device, and that export and import through AnswerFile round-trip a file.